The parameter-prompting helpers no longer build against the current Convertor. Its String2… parsers (INT, FLOAT, DOUBLE, BOOL, STRING, their array forms, and the geometry shapes PointLF, Line, Path, Poly, Rect, Circle, Ring and their arrays) now return the parsed value as an output rather than filling in a value passed in by reference. Every call site in these helpers needs to match. In the same file, `Path` also has to mean the library's geometry path, not the file-system one. Without these fixes no dialog can return a typed value to the calling algorithm.

Each helper in this file does the same thing. It builds a dialog: FormValue, FormValueArray, FormBool, FormBoolArray, or FormGeometry with a numeric shape code. It shows the dialog modally, and on DialogResult.OK it passes the dialog's Value to the matching Convertor.String2… method and returns true. Any other result returns false. The scalar and array dialogs go through f.Value.ToString(). The geometry dialogs pass f.Value directly. Today every one of those Convertor calls passes `ref v`. That no longer matches Convertor, which now takes the target as an `out` parameter, so these calls are the reason the file does not compile.

I considered keeping `ref` overloads in Convertor so this file could stay as it is. I would rather not. The sibling helper that seeds its dialogs from v.v makes exactly the same switch, and two calling conventions for one parser family would leave it unclear which one assigns and which one only mutates. With `out`, the compiler guarantees that the parser assigns v on every path. So I am switching each call site to `out v` and leaving the rest alone: the dialog construction, the shape codes (1, 2, 3, 4, 5, 6 and 10 through 16, which line up with the GeometryInfo values), and the true/false returns.

The first helper carries a comment about what happens when parsing leaves v untouched. With `out`, Convertor cannot leave v untouched; it has to assign something. I need to check what each String2… method assigns when the input does not parse, so I know what "default" now means on the OK path. The Cancel path does not call Convertor, so it is not affected. The comment there says v stays a freshly constructed default. I still need to look at how each of these methods declares and initialises v so that this stays true. If any of them now declares v as `out`, it has to assign v before returning false.

The Path helper raises a separate problem. The file imports System.IO, and the geometry path type is also named Path, so System.IO.Path and the library's Path can collide. A type alias at the top of the file, mapping Path to SysaLix.AlgorithmLib.DataType.Path, settles that without fully qualifying every use. Any place in this file that really wants the file-system Path would then have to spell out System.IO.Path. That needs a quick search of the file, since the System.IO import is probably there for file work.

Beyond this file, the other helper that edits an existing value makes the same `ref` to `out` change. FormValue, FormValueArray, FormBool and FormBoolArray now live in the ParamForm namespace, which this file already imports. Any other callers of Convertor.String2… across the project will need the same treatment. I'll grep for `String2` together with `ref` to catch them. FormValueArray joins accepted lines with commas, and that has to stay the format Convertor's array parsers read.

A test should check three things for a representative scalar, array and geometry type. First, confirming the dialog assigns the parsed value and the helper returns true. Second, cancelling returns false and leaves v at its default. Third, the Path helper produces the library's Path type. A compile-level check matters too: no remaining call passes `ref` to a String2… method.